A player who has already reached the last cell of the daily rewards calendar and comes back a day later still gets the "next day" handling: the day counter moves past the calendar's end. That player should get no reward and no rewards window until the next cycle begins, and other startup prompts should still appear.

In DailyRewardsWindow, the branch for "at least a day has passed since LastDateTime" sets LastDateTime to today, increments Day and goes on to grant and show. Nothing there checks whether Day is already on the final cell, so Day can run past the end of the calendar. That probably means a reward lookup or cell beyond what the calendar holds. My fix is to add a second condition to that branch, `Day < DAY_MAX - 1`, so it only advances while a later cell exists. I prefer this to clamping Day after the increment or wrapping it to zero here. Starting a new cycle probably belongs to the earlier branch that calls Show, and this way that path stays the only one that begins a cycle.

One thing to note: when the guard fails, LastDateTime is also left as it was, not just Day. I need to check that the start-of-cycle logic still fires correctly later on. For the test, I sign in with daily_rewards_day at 24, which is presumably the last cell, and daily_rewards_last_date set to yesterday. The test should pin down four things: no DailyRewardsWindow opens, no boost or energy prefs are written, the day stays at 24, and the Facebook group prompt still shows, so that skipping the window doesn't block the other startup messages.